Two private helpers in the order-center business process class are hard to read. bInvNeedQMCheck, which decides whether an inventory item needs a quality check, and ConvertRecordsetToDataTable, which turns an ADO Recordset into a DataTable, use placeholder local names such as text1, flag1, type1, obj1, num1 and row1. These names say nothing about what each value holds. The locals should have descriptive names so the code can be reviewed and maintained with confidence. What either method returns, throws or passes to the quality-check component must not change.

Both methods work, but their locals carry names that hide their purpose. In bInvNeedQMCheck, text1 holds the default answer "否" and flag1 holds whether a check is needed. text2 and text3 are by-ref copies of the inventory and customer codes, type1 is a defaulted QMCheckType, and login1 is a copy of the login. checkClass1 is created and then assigned to check1, which is typed as the clsIsCheck interface, and IsCheck is called through check1. The method only calls it when EBPubClass.getSAAccInfomation("bFHQACheck") is true. It returns "是" when the flag comes back true and "否" otherwise.

My plan is a naming-only pass. text1 becomes answer, flag1 becomes needsCheck, text2 and text3 become invCode and cusCode, type1 becomes checkType, and login1 becomes loginRef. I also want to drop the check1 alias and call IsCheck on checkClass directly. The extra variable adds nothing. The by-ref copies must stay, because the existing comments explain they keep the caller's arguments untouched. The one thing to confirm is that IsCheck is callable on the interop class type and not only through the interface. Interop coclass types usually expose the interface members, so this probably compiles, but I need to build to be sure. If it does not, I keep an interface-typed local under a clearer name.

In ConvertRecordsetToDataTable, name1 becomes fieldName, field1 becomes field, type1 becomes columnType, obj1 becomes value, row1 becomes row, and table1 becomes table. Both loop counters become i. The two for loops are sibling scopes, so reusing i is legal. value is only a contextual keyword inside set, add and remove accessors, so it is an ordinary local here. The rest of the method stays exactly as it is. That includes the BOF/EOF guard that leaves a table with no columns for an empty recordset, every case in the DataTypeEnum switch with its mapped CLR type, and every case that throws "未知类型". It also keeps the read of field.Value in the column loop, which is never used there, and the copying of values by field name. I am not changing any of that in this pass, because mixing naming with behavior would make review harder. Whether any of those mappings deserve a separate look is a question for a separate change.

I chose not to go further and restructure the code. For example, I could turn the large switch into a lookup table or pull the row loop out into a helper. Both would be reasonable, but they would change the method's shape and could quietly alter which types throw or which branch a type lands in. A rename keeps the control flow identical line for line, so the review is just a matter of mapping old names to new ones.

The renames stay inside each method and affect no signatures, so nothing else in the project needs to change. I do still want to search the file for any other code that depends on these names. The comments already in place describe the behavior accurately and should stay next to the renamed variables.

Tests should lock in the current behavior, so the rename can be shown to change nothing. For bInvNeedQMCheck, the result should be "否" when the bFHQACheck setting is off, and IsCheck should not be called in that case. With the setting on, the result should be "是" when IsCheck returns true and "否" when it returns false. For ConvertRecordsetToDataTable, a recordset with no rows should give a table with zero columns. A recordset with rows should give columns whose names and types match the switch mapping, in field order, and every row should be copied from the first record. DBNull values should be stored as DBNull. A field of a throwing type, such as adVariant, should raise the "未知类型" exception.